The drive diagnostics model has two parallel ideas of "test mode". The summary window that appears after a drive test still checks the old quick-mode value, while the rest of the drive diagnostics code is moving to a single shared mode type with German member names. Once the old enum goes away, the summary window will no longer build, or it will compare against a value that is never set. The summary should keep showing the same quick-test headline, narrative and method text, keyed off the one mode type the rest of the diagnostics code uses.

Right now the summary window branches on `result.Mode == DriveDiagnosticMode.Quick` in three places. The `ResultText` switch picks "Schnelltest: keine Fehler", "Schnelltest: Auffälligkeiten" or "Schnelltest: Fehler erkannt" for a quick run, shows "Bestanden" for any other passed run, and falls through to `result.StatusText` otherwise. `BuildNarrative` picks the quick-mode first sentence and the file-based explanation of the method. The method line chooses "Dateibasierte Schreib-, Lese- und Musterprüfung" over "Lesende Rohprüfung". All three only mean something if `result.Mode` is still typed as `DriveDiagnosticMode`.

The diagnostics types are being reorganised. SMART values move into their own immutable class under `RenlaTo.Services.Diagnostics.Drives`, and the network log entry moves under `RenlaTo.Services.Diagnostics.Network`. As part of that, the drive result's `Mode` becomes a `DriveTestMode`, and its quick member is `Schnelltest`, which matches the German naming already used for `DriveDiagnosticStatus` (`Bestanden`, `Warnung`, `Kritisch`, `NichtBewertbar`). This window is one of the consumers still pointing at the old enum. I am swapping the comparisons one for one and not touching any texts or the shape of the branches. I considered keeping a shim, such as an alias or a conversion between the two enums. But two mode types for one concept is exactly the duplication being removed, and a conversion would be one more place where quick and full could drift apart.

The branch logic itself stays as it is. `Bestanden` outside quick mode still shows "Bestanden". `Warnung` and `Kritisch` outside quick mode still fall through to `StatusText`, as the comment above the switch says. In the narrative, the surface-scan branches are checked before the quick-mode branch, so a full surface test is never mislabelled as a quick test. The one thing to verify is that `Schnelltest` really corresponds to the old `Quick` and is not a differently scoped mode. I also need to check whether `DriveTestMode` has other members that should get quick-style wording; any such member would now land in the "Lesende Rohprüfung" fallback.

Elsewhere, every other reference to `DriveDiagnosticMode` has to move as well: the result type, the runner that sets `Mode`, any view model or settings that choose the mode, and any persisted or serialised values, where a stored name "Quick" would no longer parse. A test should build a `DriveDiagnosticResult` with `Mode = DriveTestMode.Schnelltest` for each status and assert the headline, the narrative opening and the method text. It should also check that a non-quick `Warnung` or `Kritisch` result shows `StatusText`.